The ReadXml methods in the FDTCIPScanIdentSchema serializers use meaningless local names like flag, flag2, str and list. That makes the parsing logic hard to follow and review. I want descriptive names throughout these readers, starting with ScanIdentification, with parsing behaviour left exactly as it is.

In ScanIdentification.ReadXml, the empty-element state is held in a bool called flag. Each attribute name is interned into a string called str, which is compared against "xmlns" and "configuredState". Later, flag decides whether the child loop runs. Nothing about the logic is wrong; the names just don't say what they hold. I'm renaming flag to isEmptyElement and str to attributeName. That is purely local, so every use inside the method has to change together.

I'm not restructuring anything. That rules out turning the string comparisons into a switch and removing the redundant null check on an interned name, because mixing cleanup with a rename would make behaviour harder to verify. The same renames go into the sibling readers. IdBusProtocol, ScanIdentifications and FDT all get isEmptyElement, the first two also get attributeName, and their lists become regExprs and scanIdentifications. ScanIdentifications also gets hasBusCategory and hasResultState, and its comment naming the old flags has to be updated to match. Existing round-trip tests should still pass unchanged, especially the ones covering empty elements and unexpected attributes.